Some locals in the Level8 helmet and clothes-pole sequences are named like fields. `m_BoxGateImg` and `m_Dog` use the `m_` prefix that marks class members, and `Imgs` is vague and capitalised. Readers can mistake these locals for fields or lose track of what they hold. The same kind of vague local, `tmp`, exists in Level7's ending sequence. I want these locals given clear local-style names that say what they refer to. Behaviour must stay exactly the same: this is a readability cleanup only.

In `GetL8Helmet`, the helmet's child images go into `Imgs`, and the box gate's Image goes into a local called `m_BoxGateImg`. Both are captured by the DOTween callbacks. Those callbacks clear the gate colour, then later disable raycasting on the first helmet image, clear the second one, and restore the gate to white. In the clothes-pole branch, a local `m_Dog` holds the RectTransform of `m_ChSendFoodImg[8]` and is shaken and moved to X -400. The `m_` prefix makes `m_BoxGateImg` look like a sibling of `m_BoxGate` and `m_BoxGateAnim`, and makes `m_Dog` look like a serialized field. `Imgs` says nothing about whose images these are.

I'll rename them to `boxGateImg`, `helmetImgs` and `dogTrans`. These are plain camelCase names that describe the content and, for `dogTrans`, its type. Every use sits inside the same method and its closures, so the rename is fully local. I also want to check that no new name clashes with an existing field. Probably none does, but a quick search is worth it. Level7 gets the same treatment: `tmp` becomes `flippedScale`, since it is the mirrored scale applied to the character root and boat states.

Nothing functional changes. The indices 0 and 1, the colours, the 88 Y target, the shake parameters and the -400 move all stay as they are. There is no new logic to test. A manual run of the helmet pickup and the dog scare in level 8, plus the level 7 ending flip, is enough to confirm it still compiles and plays identically.